Across the INA data-access code, local variables carry meaningless names such as flag, num, text and text2. That makes branches hard to follow and review. The locals should be renamed for what they mean, with behaviour left exactly as it is.

In this preparation step the code calls queryView.isApplicable with the cancellation handler and keeps the result in a local called flag. Only when it is true does it call queryView.initialization(). It then returns the same value wrapped by pritatix.lang.Boolean.valueOf so the caller knows whether initialization ran. The name flag says nothing about which condition it holds. That meaning lives only in the comment above it. Renaming it to applicable makes the if-statement and the returned value read directly.

This is a pure rename, so there are no edge cases. The call order, the conditional initialization and the boxed return value all stay the same. The same cleanup goes into the sorting and date-conversion helpers nearby, where num, flag and text become possible, exists, isDashed, result and so on. Any test should only confirm that the result still matches isApplicable and that initialization runs only when that value is true.